The output's filter property is named FilterGroupX. The trailing X is unclear, and it reads like a placeholder at every call site. The public name should be plain FilterGroup, so the UI, the ExcelServer helpers and the tests read naturally and match the FilterGroup type they use.

Today this page touches Output.FilterGroupX in two places. Once it builds the tab text, checking the property for null and calling ToString. Once in Initialize, it assigns the filter to the freshly created output before handing it to the pump with AddOutput. The property itself is declared with the X suffix on the output class. Its documentation says a non-group filter, or none at all, is wrapped in a new group. So callers mutate the group in place, and the name is the main handle on that behaviour. The suffix adds nothing and makes the API look unfinished.

I am renaming the property itself rather than adding a FilterGroup alias that forwards to FilterGroupX. An alias would leave two names for one thing. A property named the same as its type is legal in C#. Inside the output class, probably only FilterGroup.Something member access could get ambiguous, so that still needs a look. Every caller has to move in the same change: this page, the main form's context-menu and new-tab handlers, the correlation tree view, the ExcelServer Restrict helpers and the tests. Behaviour stays the same, so the existing tests, including the one asserting a cloned page gets a distinct filter group, are enough once they compile against the new name.